Several editor behaviours around suggestion menus, tables and code blocks have no regression coverage. Pressing Enter while a mention menu is open but has nothing to pick should insert a newline instead of being swallowed. A slash-menu pick that is refused, such as Toggle inside a table cell, should leave the typed "/tog" alone. Deleting the row where a vertically merged cell starts should leave every remaining row with its full set of cells. A Divider pick inside a cell should be refused without changing the table. A code block's chosen language should be stored in the document. Each needs a test.

The existing tests in EditorSuggestTableTests drive an editor box through InsertText, Key and Command and then check DocInfo.Parse(box.State().DocJson) or the rendered view text. No implementation changes here, so my job is to pin down behaviour the editor probably already has, in the same style, so a later refactor of suggestion handling or table editing cannot quietly break it.

For the mention case I type "hi @zz", which should open a mention menu with no matches. Enter must still return true, meaning the key was handled, and the view text must be "hi @zz\n". That proves the empty menu neither ate the key nor replaced the text. In the same test I insert a 1×1 table, type "/tog" and call pickSlash with Toggle. The command should return false, and the text should read "hi @zz\n/tog\n", so a refused pick does not delete the query the user typed.

The table test is the delicate one. I build a 3×2 table, type "a" into the first cell, merge r1 0 to r2 1 in column 0, and call deleteRow. The row being deleted is the one where the merged cell starts. A naive delete would drop the anchor and leave the row below short a cell. I assert the rows come out as two cells each, and I also check the exported markdown from NvCore.PageMarkdown starts with "| a |  |". That shows the content moved down with the span rather than being lost. Then a Divider pick must return false and leave the row counts unchanged. I keep a small local Rows helper so I am not repeating the parse.

The code-block test is short. I insert text, run toggleCodeBlock, then setCodeLanguage with id "rust", and assert that DocInfo's CodeLanguage is exactly ["rust"]. The language has to live in the document the header reads from, not only in transient view state. Each test opens its own signed-in core and a new live page, as the neighbouring tests do.